The calculator slider crashes when its item source is set to an empty measurement collection. It also crashes when the numeric text box loses focus while empty and no measurement is selected. Both cases should be ignored quietly instead of throwing, so screens can bind empty data safely.

HandleItemSourceChanging only checks that the new value is an ObservableCollection of Measurement and that the bindable is a CalculatorSlider. It then goes on to an odd-count check and the setup that follows. An empty collection passes the type check, and the later logic probably indexes into the items or picks a selected measurement. So binding an empty list, which is common while data is still loading, likely throws. The simplest fix is to return early when Count is 0, next to the existing type guard. That leaves the slider as it was until real data arrives, which is better than trying to build a degenerate range.

Because of that early return, SelectedMeasurement can stay null. HandleTextUnfocused then dereferences it when the text box is emptied and loses focus. A null-conditional keeps the text null instead of throwing, which seems acceptable. Tests should pin down three things. Assigning an empty collection must not throw. Unfocusing an empty text box with no selection must not throw. Non-empty collections must behave as before.